When a level's outline is fitted into the game field, the scaling looks only at which side of the outline box is longer, not at the field's shape. A wide, short field can then make the level spill off the top and bottom. The whole outline should fit inside the field on both sides.

Today FieldPointsHelper.ScaleFieldToNewLevel picks the scale by comparing the box's own width with its height. It takes gameFieldSize.x over the width when the box is wider, otherwise gameFieldSize.y over the height. That is only correct for every box when the field is square. Take a 4 by 2 box and a 12 by 3 field. The box is wider, so the scale comes out as 3, but that makes the box 6 high in a field 3 high. The fix is to compare each side's ratio against the matching field side, width over field width against height over field height, and scale by the side that is tighter. That gives 1.5 here. The zero-size box still divides by zero, as the comment already says.

The comment's example needs updating to fit. I add a unit test using the first three points of the L shape, (0,0), (4,0) and (4,2), with a 12 by 3 field, and assert a scaleFactor of 1.5. Other tests may depend on the old scaling and still need a look.